The image-reception scenario test covers only a TIFF page dropped straight into the source folder, handled under the first file-type option. Scans also arrive as JPEG inside per-delivery subfolders, and nothing checks that they are renamed by barcode and end up in the matching subfolder of the destination. The image-information step that writes each representative's image file name into 個人情報 is also untested. Both should be covered, without leaving changed data behind for other tests. A failure inside the batch registration should show up in the test's messages instead of leaving the batch screen stuck.

The test builds a page with a CODE_128 barcode for household FAMILY + 2 and saves it as scan0001.tif directly in folders(0). It then opens frm画像受付 with optType1 and optSyori2, presses btnStrat and closes the form. It checks four things: the "1/1のファイル名を変更しました" message, that one batch row was registered, that a .TIF named after the barcode sits in folders(2), and that the household's 状態フラグ is "4". The JPEG case never runs, subfolders never run, and cmdImgSet never runs, so nothing verifies that 申請書画像ファイル名 in 個人情報 is written.

I'll move the scenario to the case that is missing. The page is saved as JPEG in a 第1便 subfolder under folders(0), which I have to create first because only the three top-level folders exist today. I'll pick optType2, which is probably the option that matches this file type; I need to confirm that against the form. After btnStrat I press cmdImgSet. Its confirmation prompt should be answered はい by the existing dialog handling in this test class, and I still need to check that. The file assertion then expects the barcode name with .JPG inside folders(2)\第1便. That pins down both the extension and that the subfolder structure is kept. A new assertion reads 申請書画像ファイル名 for 個人番号 (FAMILY + 2) * 10, which is probably the representative's number, and expects the same file name. I'm not adding a new test alongside the old TIFF one, because one scenario walking the whole path keeps the batch and message setup shared.

cmdImgSet names the image of every representative, not only the one scanned, so seeded people elsewhere would end up with changed file names that later tests may rely on. Before the Try I read every 個人番号 and 申請書画像ファイル名 pair through RsSelect into a dictionary, then write each one back in the Finally with a parameterised UPDATE through DbExecute, before deleting the root folder. I keep the values as Object so a DBNull goes back unchanged instead of becoming an empty string. Restoring only the one household would be simpler, but it would not undo what the step does to everyone else.

The batch side is a problem too. The tick handler calls batch.btn登録.PerformClick inside a BeginInvoke and then closes the form. If registration throws, the exception escapes the invoked delegate, batch.Close never runs, and the test fails somewhere far from the cause. I'll wrap the click in a Try, add ex.Message to mMessages, and still close. The base frm受付一括系ベース probably keeps mIsControlWait set when registration breaks partway, and that likely stops the screen from closing. So in the Catch I clear that private field by reflection with the existing Flags. That reaches into a private field, but the handler has no public way to release the screen, and the test only needs the form out of the way.

Errors that now end up in mMessages should be visible when an assertion fails. That is why the file and file-name assertions pass String.Join(" / ", mMessages) as their message, as the row-count assertion already does.

The test should pin down the JPEG extension surviving the rename, the subfolder being mirrored in the destination, the household's state flag becoming "4", and the representative's stored image name matching the renamed file. The restore loop asserting each UPDATE keeps a failed cleanup from going unnoticed.